The timestamp and time-period format names are ambiguous. "Relative" and "Full" don't say how precise the output is, and "Year" and "Minute" read like units, not detail levels. Call sites should use names that state the precision plainly, so every component shows the intended detail.

In this admin component, the timestamp next to the region name is rendered through InlineTimestamp. Format is TimestampFormat.Relative, and the tooltip is TimestampFormat.Full. The format enums are being renamed to describe precision. Relative becomes RelativeMediumPrecision and Full becomes FullDateTime. On the period side, Full becomes HighPrecision, and Year and Minute become LowPrecision and MediumPrecision. So each call site has to move to the new member that gives the same output it gives today. Here that means RelativeMediumPrecision for the visible text and FullDateTime for the tooltip.

Parameters are passed by string name, so a renamed parameter would break silently. Renamed enum members are different: a stale reference simply fails to compile, and that tells me where the work is. The other components need the same update, along with any remaining files. One admin view currently uses Unix as its tooltip and moves to FullDateTimeWithSeconds, which probably changes what its tooltip shows; that choice needs a deliberate check. Tests should pin the text each new member renders, so the old and new names map to the same output.